On Mono, the first click on a status radio button on the investment-advice approval screen (投资建议审批), e.g. "approve pass", does nothing when the screen was just opened from the menu. The click should count the first time, as it does on the .NET Framework.

ORadioButton today is a RadioButton subclass that carries a BackColorStyle and an ORadioButtonStyle field. On the .NET Framework, a radio button that gets the focus by keyboard or by code, such as a tab selecting its first control, raises Click. The 003 status buttons probably depend on that Click, because they seem to drop the Click that arrives when focus lands on them. Mono's radio button does not raise Click on enter. So the user's first real click is the one that gets swallowed, and the list is not filtered. The fix is to override OnEnter and call OnClick when MouseButtons is None, then call base.OnEnter. When focus comes from the mouse, the ordinary click still fires once and is not doubled.

This is only half of it. The main form also has to give focus to the new tab's first control when a screen opens, and again after dialogs close, so the Enter actually happens. The test should open "投资建议审批" from the "管理" menu and wait for rows including "待审批". Then it should PerformClick oRadioButtonApprovePass and assert that every remaining status is "审批通过".